The important-achievements (chengguo) part of the candidate form has two problems. First, the unsaved-changes marker (flag12) on the parent list disappears whenever the input boxes are cleared, including right after an entry is staged in the list but not yet stored. The user is then told nothing is pending when it is. Second, saving wipes the candidate's stored achievements before writing them back, so any failure partway through loses data. Clearing the form alone should not change the marker; Reset should still hide it. A failed save should leave the stored rows untouched.

Right now `clear()` empties `chengguo`, `gongxian` and `name`, sets `xuhao` back to -1, and then unconditionally collapses `control.flag12`. The trouble is that `clear()` is not only the Reset action. It also runs as housekeeping after an entry is staged into `chengguoLists`. At that point the list holds changes the database does not, yet the indicator vanishes. Emptying the text boxes also fires their change handlers, such as `Name_TextChanged`, which probably show the flag, so the final collapse was masking that as well.

I want `clear()` to be neutral about the marker. I'll read `control.flag12.Visibility` before touching the boxes and write that value back after emptying them. Any visibility the text-changed handlers set along the way is then undone. The one place that really means "discard the edit" is `Reset_Click`, so it calls `clear()` and then collapses the flag explicitly.

A sibling form takes a different route: it re-shows its flag after `clear()` in the add path. I prefer restoring inside `clear()` because `clear()` has several callers. Patching each caller means any caller I miss keeps the wrong behaviour. I still need to check that the successful-save path hides flag12 on its own rather than relying on `clear()` to do it. Otherwise the marker would stay visible after a save that worked.

The save problem is structural. `saveData()` calls `Sql.deleteCandidateZhongyaochengguo` first, then reads the year with `Sql.getYear(...).Rows[0][0]`, then inserts each item and returns false on the first insert that throws. If `getYear` comes back empty, or any insert fails, the old rows are already gone and only some of the new ones exist. The candidate is left with partial data until the next successful save.

I'll begin an `OleDbTransaction` on `DBUTils.getCon()` and wrap the delete, the year read and every insert in a single try. Each call gets a fresh command with its `Transaction` set, because OleDb rejects commands on a connection with a pending transaction unless they are enlisted. On success the transaction commits; on any exception it rolls back and the method returns false. This relies on three things I need to verify. `DBUTils.getCon()` must return the same open connection each time. The `Sql` helpers must not open or close the connection themselves. They must not start transactions of their own. The order number stays `i + 1` and `MsgUtils.enableFalse()` stays at the top, so the caller's contract is unchanged. One edge case: if the connection itself has failed, `Rollback()` can throw out of the catch, and I'll keep that in mind.

Tests should cover the following. After staging an entry, flag12 remains visible. Reset collapses it. Calling `clear()` while the flag is hidden leaves it hidden, even though the boxes raise change events. For the save, an insert forced to fail on the second item should leave the original stored rows intact. An empty `getYear` result should also roll back rather than delete everything. Finally, an empty list should still commit and leave no rows.